In the user management detail page, the local that holds the single-user query result is named `dt`, as if it were a DataTable. It is really a two-dimensional object array of column names and values. That misleads anyone reading or editing the page. The variable should be named for what it holds, with behaviour unchanged.

The page parses `m_UId` into `userId` and passes it to `SqlDatabase.GetColumnFields`. That call returns an `object[,]`: row 0 holds the column names and row 1 holds the values. The page then loops up to `GetUpperBound(1)` and writes each pair into `<dl class="datLst">` markup. Across the project, `dt` usually means a DataTable read with `dt.Rows[i][j]`, so the same name here suggests a different API than the one in use. I am renaming it to `fields`. This is part of a wider naming cleanup in the admin pages, alongside fixes such as `BntSubmit_Click` becoming `BtnSubmit_Click` and `builder1` becoming `nodes`.

This is purely a rename. The SQL text, the loop bounds, the `[0, i]` and `[1, i]` indexing, the `Trim()` on values and the markup all stay the same. Every use is inside this one method, so no other code needs to change. A check only needs to confirm that the page compiles and still renders one entry per column for a given user.